In the logging fallback path, the local variable that holds the writer used after the main writer fails is called `writer2`. The name says nothing about its role, and it sits right next to `writer`, the writer that just threw. Give it a name that says it is the fallback writer, so the failure handling is easier to follow and review. Behaviour must not change.

When the current writer throws, the handler first works out whether that writer was already the fallback. If another thread has already switched over (`_failedAt` has a value and the failure was not in the fallback itself), the handler reuses the current `Writer`. Otherwise it calls `SwitchToFallbackWriter()`. Either way the result goes into `writer2`. The handler returns if that is null. It writes the one-time switch notice when `firstAttempt` is true, then the log message. If that write also throws, it closes the writer by name and clears `Writer`. With `writer` and `writer2` side by side, a reader can easily mix up which one failed and which one is being written to. That matters most in the catch block, where the wrong name would close the wrong writer.

I'm renaming the local to `fallbackWriter` everywhere in this scope: its declaration, both assignments, the null check, the two writes and the `Close` call. That keeps each use reading as "the writer we fell back to." I'm leaving the `Writer` property and `SwitchToFallbackWriter` alone, because renaming those would touch more than this method. The name is slightly loose in the reuse branch, where `Writer` is only probably the fallback, but it still describes the intent. This is a pure rename of a local, so no callers change. The existing tests on the fallback path should pass as they are, and no new test is needed.